The "iap_total" spend-range analytics event stops firing for good when a single purchase pushes a player's cumulative spend past a whole range. For example, going from 0–2 straight into 10–20 skips the 2–10 bucket. After that, no later purchase is ever reported again. We want each purchase to report the range the new total actually lands in, once per range, even when intermediate ranges are skipped. Ranges already reported, or below the current one, should not be sent again. Without this, the spend-distribution data undercounts exactly the higher-value buyers.

After a purchase, the code sorts Profile.totalPurchased into one of ten ranges, from "0-2" up to "500-". It only records the event when Profile.countlyIapRecord equals that range's exact position. When it records, it increments countlyIapRecord by one. That works only if the total climbs one range at a time. A jump from "0-2" to "10-20" leaves countlyIapRecord at 1 while the range position is 2. The equality check fails, and every later range also mismatches because the counter never advances. So the player is silently dropped from this analytics forever.

I'll compute a range index alongside the label. countlyIapRecord then means "one past the highest range already reported". If countlyIapRecord is at or below the current index, I report the range and set the counter to index + 1 instead of incrementing it. Skipped ranges are never reported retroactively, which matches the intent of reporting where the total lands. A repeat purchase within the same range leaves countlyIapRecord at index + 1, which is greater than index, so nothing fires twice. I considered looping to emit every skipped range. That would invent events for spend levels the player never sat in, so I'm not doing it. Profiles already stuck under the old logic will have a countlyIapRecord below their current index, so they report again on their next purchase, which seems right.

The test should start from a zero total and zero record, then buy CASH1, CASH2 and GOLD1. It should assert that the iap_total events are exactly "0-2" followed by "10-20". That proves the jump reports the landing range, and that a purchase staying within an already-reported range emits nothing. I should also check that Profile.UpdateOthers persists the new value as before.